The clock form's designer code has a label named Cologne_Label that displays the ":" between the hour and minute digits. "Cologne" is a misspelling of "colon", which makes the field hard to search for and confusing to anyone reading the form or writing code against it. The label should be renamed to the correct spelling everywhere it is declared, created, configured and added to its panel. Its font, position, size, text and alignment should stay exactly as they are, so nothing changes on screen.

The form's InitializeComponent creates a Label called Cologne_Label. It adds it to Middle_Panel alongside Hour_Label, Ten_Label, Ten_Second_Label, First_Label and Second_Label, and gives it a 48pt Courier New font, location (95, 1), size (27, 74), text ":" and TopCenter alignment. The private field at the bottom of the designer class carries the same misspelled name. The name is purely a typo for "colon", since the label's only content is the colon separator.

I want a rename, not a behavioural change. The identifier appears in four places: the constructor call, the Controls.Add on Middle_Panel, the property block with its designer comment header, and the private field declaration. All four have to change together, or the partial class won't compile. I'm also updating the Name property string to "Colon_Label" so the runtime control name matches the field. Anything that looks the label up by name, through Controls.Find or a string key, probably needs checking, though I don't expect any.

The field is private to the form's partial class, so the only other likely references are in the form's hand-written code file. For example, a timer handler might toggle the colon's visibility to make it blink. I still need to look there and rename any uses; the compiler will flag any I miss. If there's a .resx file for this form with entries keyed on the old name, it would need the same treatment, but this label sets no localizable resources in the designer code, so probably nothing is there. I'm keeping every layout value unchanged so the designer view and the running form look identical.

There is little to test beyond confirming that the project builds and the form shows the colon in the same spot between the hour and minute digits. If any code animates the separator, I'll check that it still does so after the rename.